The deposits view model no longer builds against the updated shared device and model APIs. It reads the idiom through our device info provider and compares the device category against a constants class, and neither fits what the shared layer now offers. The same update touches the transfers and cards view models too. I want this view model to compile again and to keep its current behaviour. On Android the availability info should still use a 16px font, with 15px elsewhere, and the line-height estimate should still match that font size.

Two places in this view model depend on the device. The first is the availability-info height estimate. It picks an effective width: DisplayWidth minus 35 when the idiom is TargetIdiom.Unsupported, otherwise 540 for widths above 720 and DisplayWidth minus 160 at or below that. It divides that width by 16 on Android or 15 elsewhere to get charactersPerLine. The second is the CSS built in BindAvailabilityInfoHtml, which uses the same Android check to choose font-size 16 or 15. The first reads _deviceInfoProvider.Idiom, and both read DeviceCategories.Android. The updated provider probably no longer exposes an idiom, and the category constants probably aren't there any more, so the file stops building.

I'll take the idiom from Xamarin.Forms' Device.Idiom, which the cards view model already uses through Device.RuntimePlatform. I'll compare DeviceCategory against the literal "Android". I'm not adding a new property to the provider just for this. The provider still reports DeviceCategory as the value we send to services, so matching that string keeps the meaning the same. The comparison is exact and case-sensitive, so any other casing would fall back to 15. I should check what value the provider actually returns on Android. Both checks must stay identical, or the height estimate and the rendered font size will drift apart.

A test should pin the CSS branch: a category of "Android" gives 16 and any other category gives 15. It should also pin the character math from the comment: on Android with a width of 400 and a non-Unsupported idiom, the result is 15 characters. Device.Idiom is static, which makes the Unsupported branch harder to cover in a unit test. The renamed enum members in the transfers and cards view models come from the same API update and need their own compile checks.